The serialization code for synced entities calls stream and codec types whose names are unreadable (pl, pm, pn, and methods like ecv, een, eem). The meaning of each read or write can't be told without digging. These calls should use descriptive names, so that the Read/Write pairs can be checked and maintained.

In ScoreRecord, Read takes a `pl` stream. It reads the tier with `pm.ecv(stream, 0, 2)` and the source id with `pn.een`. Write mirrors this with `pm.ecw` and `pn.eem`. The same opaque helpers appear in ActorState, EntityRecord, QuestLog, GroundEnemy and CharacterStats. The only way to see that a Read matches its Write is to pair up cryptic method names by hand. I am renaming the stream type to StateStream and the helpers to StreamCodec and ValueCodec. These are the names every call site uses. I'm not wrapping the old names, because a wrapper would keep them as the real vocabulary.

This is purely a rename. The ranges, such as 0..2 here, and the field order must stay exactly as they are, or the wire format breaks. The other serializers need the same rename, and so does any remaining reference to the old names. Some of those references use `global::` qualifiers and probably need a look. A round-trip test per struct should confirm that the written bits read back into identical values.